The slide and half-slide bounce animations on answer images are hard to follow. The local sizes that drive each bounce have placeholder names, "temp target size one", "two" and plain "temp target size". They do not say which bounce or dip each size belongs to. Anyone tuning the bounce factors, or the speed and acceleration that carry from one phase to the next, has to trace the loops to work out what each value is. The locals should have names that say what each size means, and the animation must look and time exactly as it does now.

The slide coroutine picks a pivot and offset from `slideAnimation` and then sets up two intermediate sizes. From the left they are 0.7 and 1.1 of the target width, and from the right they are 1.3 and 0.9. It then runs three lerp phases: from the start size to the first size, from there to the second, and from the second to `targetSize`. The half-slide animation follows a similar pattern with a single local. It dips toward 0.75 of the width, comes back, dips toward 0.95, and comes back again. The comments already explain these values in words, but the locals are called `tempTargetSizeOne`, `tempTargetSizeTwo` and `tempTargetSize`. "Temp" and "one/two" say nothing about their role, so anyone reading the code has to keep matching variable names against the comments.

The names mislead more than they first seem to. Each variable is also reassigned from `rectTransform.sizeDelta` once its phase ends. The comments say a phase ends early when speed drops below zero, so the size can stop short of its target. After that reassignment the variable no longer holds a target at all. It holds the size at which the bounce actually stopped, and that size becomes the start of the next lerp. "TargetSize" is the wrong word for that second use. I will rename to `firstBounceSize`, `secondBounceSize` and `dipSize`. These describe the value as "the size at this bounce" or "the size at this dip", and that reads correctly both before the phase, when it is the goal, and after, when it is where the motion ended.

The code also suggests other paths. The phase loops are nearly identical, so I could pull them into a helper coroutine. I could also split each variable into a target and a separate phase-start value, so that no local is reused. I am doing neither. The loops differ in small ways. The slide phases switch between speeding up and slowing down around `t < 0.45f` and double `acceleration` between phases. The half-slide phases adjust `_halfSlideAnimationSpeed` in one direction per loop. Folding them together risks a subtle change in timing. Adding more locals would not make the reuse any clearer than a name that already fits both uses. A pure rename keeps the risk close to zero.

Edge cases are few because nothing is computed differently. All three variables are method locals. Every read and write has to be updated together, including the reassignment after each phase and the lerp that follows it. If I miss one, the compiler will catch it, since the old identifiers will no longer exist. I will not touch the bounce factors, the `0.45f` threshold, the doubling of `acceleration`, or the `_halfSlideAnimation` fields and their use. The comments that quote 147, 231, 157.5 and so on stay accurate because the multipliers do not change.

No other code should need editing, because the names never leave the method body. I still want a quick search to make sure nothing else in the project refers to these names by string, such as in a debugger watch or a note. That is unlikely for locals.

A test should pin down that the animation behaves the same. For each slide direction and for the half-slide, it should drive the coroutine frame by frame with a fixed delta time and record `sizeDelta`. That includes the early-stop path where speed goes negative and the next phase starts from the stopped size. It should also check that each animation ends exactly at `targetSize`. The same recorded sequence before and after the rename is the evidence that only readability changed.